In this ribbon class, changing a property declared directly on the class raises only the class's own hidden PropertyChanged event. Listeners subscribed through the base type never hear about those changes. Both audiences should be notified whenever any of these properties change, so bindings stay in sync.

The class hides the base PropertyChanged event with its own declaration and hides OnPropertyChanged with a private version. Setters declared here call that private method, and it invokes only the local PropertyChanged. Inherited setters raise the base event. So a listener attached through a base-typed reference, probably the ribbon framework's binding or layout code, misses every change made through this class's own properties. A listener on the derived event misses inherited ones.

I'll have the private OnPropertyChanged first call base.OnPropertyChanged(e) and then raise the local event. I'm not removing the hiding event, because existing subscribers to the derived event would then stop receiving notifications. Inherited setters still raise only the base event. The doc comments need to describe the dual notification. I should check that base.OnPropertyChanged is accessible and has no side effects that misbehave for these properties. A test should set a property declared here and assert that handlers on both the base-typed and derived-typed event fire exactly once each.